When an HR component is updated, the role assignments sent with it are silently dropped. The update map ignores roles, and they were meant to be handled separately in the controller. An edit should save the roles the client submits along with everything else.

Right now the UpdateHrComponentViewModel to HrComponentModel map ignores Roles. A comment says roles have to be processed with groups on the controller, the way ApplicationUser does it. Rating descriptions, contacts and attributes are ignored as well. The view model already carries RoleIds, and each entry has an Id, an optional ParentId and a Source. So I can build ApplicationRoleHrComponentModel instances straight from them in the map instead of adding more controller code. A null ParentId becomes 0. I should still check that 0 is what the rest of the code expects for "no parent".

I also need to update the header comment so it stops listing roles among the ignored members, and remove the controller remark. It is probably worth checking whether the controller still does its own role handling that would now duplicate this. A mapping test should show that the Id, ParentId (including the null-to-0 case) and Source of each RoleIds entry end up in Roles. It should also show that an empty RoleIds gives an empty Roles.